Clicking a quest task's "show me" on a planting task does nothing visible. The player should see a tutorial arrow over the seed bag for a short while. Once they hold the seed and click again, the arrow should point at a free pot. Shop items have the same gap: their help should briefly flash an arrow too. Without this, new players get no guidance toward the tool or target.

Right now Tool.ShowHelp and Pot.ShowHelp have empty bodies, and ShopItem._ShowHelp simply yields break. The quest task click already routes to these help hooks, but nothing on screen changes. The fix I want is the same small coroutine in each place. It calls sharedData.tutorialController.ShowArrow(), then waits arrowSettings.arrowAppearTime taken from QuestsService.instance.tutorialQuestRenderer, then calls HideArrow(). I could keep the arrow up until the player acts. But a timed flash matches how the renderer's settings are shaped, and it avoids needing a separate cleanup path. Tool and Pot need System.Collections for IEnumerator. Any scene that triggers help now depends on a TutorialQuestRenderer with arrowSettings existing, and on the arrow prefab. So the existing shop-quest test has to create the "tutorial.arrow.down.prefab" prefab and add the renderer.

The new test builds a seed tool and a pot, each with a TutorialController, and a planting quest using Seed with no target. Clicking the task should make the seed's arrow visible. After ten frames it should no longer be shown. After taking the seed, a second click should make the pot's arrow visible. That pins down both the timed hide and the switch to the pot target once the seed is in hand. I probably still need to check that the default arrowAppearTime is short enough for ten frames. The shop-quest test gets the matching assertions on the ShopItem's controller.